Several scripts, InGameSettings among them, still import the Boo.Lang namespace even though nothing in them uses it. Some also carry cryptic local names and needless casts. The imports and the noise should go, with behaviour left exactly as it is, so the scripts are easier to read.

In InGameSettings.SaveSettings the code calls MUI_data.Save(). It then reads the handsLeft setting into a bool called lh, finds every HUDIconPosition in the scene and calls ValidateHand on each one with that flag. Last it calls Player.UpdateSettings(). Nothing in the file refers to Boo.Lang, so that using directive is dead weight. I suspect it can be dropped without breaking the build, but a compile still needs to confirm that. The name lh says nothing, so I'll rename it to leftHanded. The logic and the call order stay the same.

The same Boo.Lang import sits at the top of several sibling scripts, so I'm removing it there as well. I'm also dropping redundant casts: the (bool) on the GetComponent<Renderer>() check, (float)1 in favour of 1f, and the float cast on Screen.width. One script has an empty static constructor in InputG, which I'm deleting. None of this should change runtime behaviour. There's no real logic to unit-test, so a clean compile is the main check. A quick play check that toggling left-handed mode still moves the HUD icons would also help.